The autocomplete control crashes whenever an item's display string comes back null, for example a null property or a ToString that returns null. The problem shows up both in default filtering and when autocompleting against the list. Such items should be treated as empty text so that typing in the box never throws.

At present the default filter strips non-word characters with Regex.Replace(value, @"\W", string.Empty) and then runs a culture-aware, case-insensitive IndexOf to check for a match at index 0. If value is null, Regex.Replace throws an ArgumentNullException. Further on, the loop that picks an autocomplete candidate calls GetString(item) and passes the result straight into ScrubbString. That string can probably be null for an item whose bound member is null, so the same failure is likely there as well. The fix is to coalesce to string.Empty at both call sites. Then a null value acts like empty text: it matches only criteria that reduce to nothing, which fits the existing comment that non-word-only criteria match every value.

I could make GetString never return null, or guard inside ScrubbString instead. GetString may have other callers that rely on null, though, and changing it could affect them, so I'll keep the guard local. I'm not touching searchCriteria here. Whether it can be null still needs a look. Tests should cover filtering and autocomplete with an item whose display value is null: no exception is thrown, the item is never autocompleted for non-empty word criteria, and it still matches criteria such as "-" that reduce to empty.